Several table behaviours break in ordinary use. Under a culture such as German, decimal values are parsed and written with the local decimal separator, so a price like 3.75 is stored or read wrongly. A whole-number column wider than an int's range reads back as 0 instead of its value. UpdateField matches field names only with exact case, unlike GetField. Closing a table and calling OpenFile again on the same object does not give a working table. The tests should cover all four so that these fixes stay in place.

Right now the field parser turns precision-0 numbers into int with int.Parse. It turns other numbers into double with double.Parse under the current culture. Any failure falls into a bare catch that gives 0, so "12345678901" becomes 0. Writing uses val.ToString(), so under de-DE 3.75 goes out with a comma. UpdateField looks up fieldName exactly, while names are stored upper-case. CloseFile sets memoFile to null, and re-reading the header appends the descriptors again. So the same VTable cannot simply be reopened. The tests get around this by building a fresh table with Open("CUSTOMER").

In the tests I add a BIG.dbf with a single "COUNT N 12 0" column holding 12345678901 and assert it reads as a long, which pins the overflow fallback. I make UpdatesARecord run under de-DE. It also updates "price" to 3.75 and expects 3.75 back on both passes. It checks that record 0's PRICE still reads 12.5, so reading invariant text under a comma culture is covered as well. Because the culture stays set on the test thread, I capture CultureInfo.CurrentCulture when the class is built and restore it in Dispose, so later tests are not affected.

Switching the update to "Name" exercises the upper-casing in UpdateField. Replacing Open("CUSTOMER") with table.OpenFile() in the loop makes the second pass depend on the memo file surviving CloseFile and on the field lists being cleared before they are re-read. If either is wrong, Values(bob) or the NOTES read should fail. The ToString override and code page marker fixes in other files are not asserted here. They probably deserve their own checks later.